After a scheme question flow finishes, whether the user answers it or leaves it, the function selected for that scheme stays selected. A later documentation step can then take its location from that stale function. Once the scheme is done, its function should no longer affect anything that follows.

Today the flow starts the question response view model and registers OnSchemeAnswered as the callback for the AnsweredScheme action. That callback sets ShouldReloadMetadata and reads status_id, then handles success and failure. Nothing in this path clears TaskModel.Current.SelectedTaskMenuItem. The menu item chosen for the scheme therefore lingers in the shared task model, and a later documentation probably reads it to work out its location.

I want to clear SelectedTaskMenuItem at the top of OnSchemeAnswered, before the branch on result.Success, so both outcomes reset it. Clearing it only on success would still leak the function when the user abandons the flow. I also update the comment at the registration so it says the callback now lets go of the function as well.

I still need to check that nothing later in OnSchemeAnswered, or in code it triggers, expects the item to still be set. The other changed files probably adjust how documentation picks its location. A test should run the scheme flow through both a success and a non-success callback, and assert that the selected item is null afterwards.